The stage scripts pick enemies by bare integer IDs. Stage6 uses 24, 25, 26, 23 and -4, and the other stages do the same. These values are passed to Person.StartNewChampion, Person.StartNewPerson and PersonAbility.GetPersonAbility, and they fill the getEnemyList results. Nobody reading the code can tell which creature a number means without looking it up elsewhere, and a mistyped ID goes unnoticed. Each enemy type should be referred to by a readable name that is defined in one place. Stage behaviour should stay exactly as it is today.

Today Stage6 spawns creatures with literal numbers. Challenge starts champion 24 at second 110. During phase 2 the tutorial spawns 25 with speed fixed at 75 and tutorialRun set. When spell 13 is cast it spawns -4 as a stationary champion at 175. getEnemyList returns 26, 23, 25, 24. The numbers carry no meaning, and the same IDs repeat across stages: -4 is the tutorial dummy almost everywhere, and 3 is used in both Stage1 and Stage4. I'm adding named int constants on Person, such as DRUID, SHADOW_LION, WHITE_BAT, DARK_ELF and SCARECROW, so each ID lives in one place next to the spawn API.

I'm choosing constants over an enum because every call site and getEnemyList work in int. Constants drop straight in, with no casts and no signature changes to StartNewPerson, StartNewChampion or GetPersonAbility. The risk is mapping a name to the wrong number. Each constant has to equal the literal it replaces, 24 for DRUID, 25 for SHADOW_LION, 26 for WHITE_BAT, 23 for DARK_ELF and -4 for SCARECROW, and the negative value has to be kept as it is. Stage1 through Stage4 get the same treatment. A test should assert that each getEnemyList still returns the same integers in the same order, for example 26, 23, 25, 24 for Stage6. It should also check that the tutorial spawns still request the same IDs, so nothing changes in behaviour.